The public callback methods on the COM event sink helpers in DravaVo name their single parameter "a". That name appears in IntelliSense, in generated docs and in any caller using named arguments, and it says nothing about what is being passed. The affected methods are OnOutputText, AABBTextChanged, OnViewSelectedItem, OnShowTooltip and OnTooltipLinkClicked. Each parameter should have a name that describes its content: event arguments, tooltip arguments, or the text being changed. Behaviour must stay exactly as it is.

Each sink helper method follows the same pattern. It checks whether its own delegate field, such as m_OnOutputTextDelegate or m_AABBTextChangedDelegate, is non-null and, if so, forwards its argument to it. When no handler is attached, the call is ignored. The only problem is the parameter name "a", which appears in the public signatures. The fix is purely a rename, with the forwarding line updated to match. I am choosing names by role. The StepModelEventArgs and ViewSelectArgs parameters become eventArgs. The two ViewTooltipArgs parameters become tooltipArgs. The by-ref string in AABBTextChanged becomes text.

AABBTextChanged needs care because its documentation says a handler may replace the string and the native side sees the new value. The renamed parameter must still be passed with ref to m_AABBTextChangedDelegate, so the write-back keeps working.

Parameter names are not part of the COM vtable or the delegate signatures, so native callers through the connection point are unaffected. The delegate types keep their own parameter names, and I am leaving them alone. C# callers that pass "a:" as a named argument would break at compile time. These methods are probably only called through the COM event plumbing, but I still need to search the project for such uses. No test can observe a rename beyond compilation. The existing behaviour worth pinning down is that a null delegate means no exception, and that a ref-string handler's replacement value is visible to the caller after AABBTextChanged returns.